The dish-building code in GameAssets refers to every dish enum value through a fully qualified global::Dish prefix. It appears in the dish table built by BuildDishes and in the beer and wine glass setup. This makes the lines noisy and unlike the rest of the file, which names types such as IngredientType and UtillityType directly. I want these references to read as plain Dish values. The dish list, prices, timings, utensils and ingredients must stay exactly as they are, and the glasses must still link to the Beer and Wine dish items.

Right now BuildDishes fills dishItems by calling NewDish nine times, and each call passes global::Dish.Fries, global::Dish.Pizza and so on as its first argument. Further down, the beer and WineGlass prefabs look up their dish items by index, with dishItems[(int)global::Dish.Beer] and dishItems[(int)global::Dish.Wine]. No other type in these calls is written with global::. Plates, glasses and ingredients are all named plainly, so the dish references are the only ones that stand out.

The global:: alias forces lookup from the root namespace. It is normally needed only when a closer name hides the type. Inside GameAssets that might be a member or nested type named Dish. The class is partial, so that is the first thing I need to check. If some part of GameAssets declares a field, property, method or nested type called Dish, a bare Dish could bind to it instead of the enum and the code would fail to compile. I probably expect no such member, since nothing else here seems to need the qualifier, but I will look across all the partial files and the file's using directives before relying on that.

The alternative is to keep global:: or add a using alias. Neither buys anything if nothing hides the name, and an alias would just add a second name for the same enum. Dropping the prefix is the smallest edit and matches how the neighbouring enums are already written.

Behaviour must not change. Every argument besides the first stays the same: the recipe types, the numbers such as 8, 15 or 22, 20, the UtillityType values and the ingredient lists. The order of entries in the array also stays the same. That order matters because the glass lookups cast Dish.Beer and Dish.Wine to int and index into dishItems. The foreach over indices 2, 4, 6 and 7 that adds pans also depends on positions, not enum names. As long as the enum is the same one, both keep pointing at the same items. Nothing outside this file should need touching, because only how the name is spelled changes, not which type it resolves to.

For verification, compiling is the main check, since any ambiguity would show up as a build error rather than at runtime. A light test could assert that dishItems[(int)Dish.Beer] is the item attached to the beer glass and dishItems[(int)Dish.Wine] to the wine glass. It could also assert that the array length and each item's dish value still match the enum order.